The observed hyetograph report (the "PLUVIOGRAMMA" section written by PluvOsservato) should take its formatting from the application's user settings. That means the table header shading, the decimals used for times and for rainfall depths, and the size of the embedded chart. Today these values come from shared names that are not tied to the settings the user edits. As a result, the report can ignore the user's preferences or stop compiling as the project's shared code is reorganised. The report should always honour the configured values, the same way the rest of the application does.

The report routine in PluvOsservato fills a one-cell title table with the record's Nome, shaded with TableGrayLevel. It then writes the duration in minutes with nbDecTempi decimals and the total depth with nbDecPiogge decimals. Next comes the data table. Its header cells are shaded with TableGrayLevel. Each row shows the interval start and end in minutes, formatted with nbDecTempi, the same bounds in seconds as plain integers, and the value Pluviogramma(i - 1), formatted with nbDecPiogge. If a chart was requested and IsPluviogrammaCalcolato is true, it calls CreaGrafico with LarghGraficoReport and AltGraficoReport. All five of these names are bare identifiers.

Those bare names probably resolve to shared values held in some common module rather than to the user settings. That is the problem. A preference the user changes may not reach this report. And any move of that shared module to another namespace or assembly leaves this class with names that no longer resolve. Nearby files are already gaining Imports for Runoff.Common, Enums and the like, so the code is being reorganised and a dependency on ambient globals is fragile.

I will read each value straight from My.Settings at the point of use: My.Settings.TableGrayLevel, My.Settings.nbDecTempi, My.Settings.nbDecPiogge, My.Settings.LarghGraficoReport and My.Settings.AltGraficoReport. I considered two alternatives. One is adding an Imports for whatever module holds the globals. The other is copying the values into local fields. Both keep a second copy of the configuration that can drift from what the user saved, and the import would tie this class to that module's location. Reading My.Settings directly gives one source of truth and makes the dependency explicit. I still need to check that each settings entry exists under exactly these names. Its type must fit the parameter it feeds: an integer-like decimal count for NumberToString, whatever AddCell expects for the gray level, and numeric sizes for CreaGrafico. I also need to confirm that My.Settings in this project is the settings object the user edits and not a separate one belonging to a library.

The rest of the behaviour stays as it is. Data cells keep the literal shading argument of 1. The seconds columns keep being rendered with ToString and no decimal setting. Rows still run from 1 to PuntiPluviogramma against a zero-based list. An empty record still yields a header-only table. The chart is still skipped when the hyetograph is incomplete, even if addGraph is true. Settings values are read each time the report is built, so a change made between two reports takes effect on the next one.

Other report or user-control code that uses the same bare names, such as other hyetograph or hydrograph classes, probably needs the same switch. I will search the project for TableGrayLevel, nbDecTempi, nbDecPiogge, LarghGraficoReport and AltGraficoReport and convert every use together. That avoids a mix of sources, and it stops a leftover reference from breaking the build once the old definitions go away.

A test should set nbDecTempi and nbDecPiogge to known values, build the report for a small complete record, and check that the duration, the minute bounds and the rainfall values use those decimal counts. A second run with different settings should produce different formatting, which proves the values are read live. It should also check the sizes passed to CreaGrafico when addGraph is set and the record is complete, and that no chart is produced when the record is incomplete.